In the Bluetooth Classic driver, an empty grant-results list in the permission callback leaves the location request awaiting forever, so the caller hangs. Clearing the device list also leaves stale duplicate-tracking state, so previously seen devices may not reappear. Both should reset properly.

When OnRequestPermissionsResult receives grant results, it sets requestLocationTaskCompletionSource from the first entry. With an empty list it does nothing, as its comment admits, so whoever awaits the location request never resumes. The platform can deliver an empty result, probably when the request is interrupted. Treating that as a refusal is the conservative choice: without an explicit grant, no access is assumed. In that branch I use a null-conditional on the completion source, since the callback may arrive with no request pending. The existing SetResult path would still throw if the source was already completed. That case is left alone for now and needs a look.

The method that copies and clears Devices before disconnecting each connected one leaves uniqueDevices untouched. That is probably why previously seen devices get filtered out on the next scan. Clearing uniqueDevices next to Devices keeps the two collections in step. Tests should check two things: an empty grant list resolves the pending task to false, and a device can be rediscovered after the clear.